When the build carries no update-address metadata, the update manifest base falls back to a fixed hard-coded address, so it ignores the licensing site chosen by environment variable. The fallback should follow the same licensing site base, so every environment uses consistent endpoints.

Today ConfiguracaoAtualizacao.Base returns the build's BaseMetadata value when there is one, and otherwise a hard-coded literal. That literal ends with a trailing dot, which is unusual and possibly unintended. The summary also says the configuration is absolute, with no environment variable, config file or registry. The licensing code already resolves its site through LicensingEnvironment, so a build pointed at another site still looks for updates at the fixed address. Rather than add a new variable just for updates, I'll have the fallback use LicensingEnvironment.Current.SiteBase.AbsoluteUri. The documentation then has to say that without metadata the base follows the licensing site and its environment variable.

Metadata still wins when it is present, and Canal is untouched. AbsoluteUri normalises the value, so for a bare host it probably adds a trailing slash. I still need to check how Base is joined to manifest paths, to be sure a doubled or missing slash can't creep in. Tests should confirm that metadata overrides the default, and that without metadata Base equals the current SiteBase's AbsoluteUri for the default environment and for an override.